The match tests do not check that a full boost meter actually delivers the time it shows. Nothing verifies that the "+N" reward is honoured when the meter fills, so a regression there would slip through. The bomb test is also shaky. It can pick a bomb the player cannot daub yet. It only rejects two specific error messages rather than any error. The shared wait for stopped reels can hang when a reel has just been unlocked. I want a reliable test proving the boost meter's shown reward is added to the timer, and stricter, stable match tests overall.

Today the instance constructor of MatchTests hooks Application.logMessageReceived to append to /tmp/match_log.txt whenever MATCH_LOG is set. Since xUnit builds a fresh instance per test, every test adds another handler, and later tests write each line several times. That hook belongs in a static constructor so it runs once. The per-test work stays in the instance constructor: a new persistent data path and cleared save registrations.

The Stopped helper waits until the reel controller is not spinning and every reel is either locked or stopped with a non-empty type value. That second condition is wrong for a reel a lock has just left, because such a reel shows nothing until the next spin. Its type value stays empty, so the helper would spin out its 1500-frame budget for no reason. The honest condition is that no reel reports GetReelSpinning, and I keep the comment in line with that.

Errors collects every exception and error, but the bomb test only rejected messages about ContainsScreen or MultiSpriteBehavior. I want Assert.Empty instead. For that to hold, I have to exclude one known message. MatchController.Destroy closes the pause popup through PopupManager.ClosePopupByType at MatchController.cs line 67, and that popup is not in the popup list yet. I filter on the stack text rather than the message so nothing else with similar wording is hidden.

In the bomb test, a bomb on a reel is not enough. The reel must also be available, checked with GetIsReelAvailable, or clicking the grid does nothing. After each spin I also let the MatchView animations finish, so the other tiles' effects play out before the next spin. I assert the clicked case is Daubed immediately after ProcessGridClick. That separates "the click did nothing" from "the explosion did nothing". The waits for the BombExplosion sound and the end of the animation go from 300 to 600 frames to give margin.

The new test fills the boost meter by daubing every non-void, non-daubed case before each spin. With nothing left to daub, each spin should advance the meter; that is my reading of the intent and still needs a look against BoostMeterController. It spins up to 40 times until MatchLauncher.StatsTracker.BoostMeterAddition becomes non-zero. Within a spin, it steps one frame at a time while the reels spin or the meter sits at TotalStep. While full, it records m_Reward.text, and it reads timer.RemainingMilliseconds just before and after each frame. The last frame stepped is the one where the addition lands, so the before/after pair brackets the jump. I compare the gap against the addition in seconds minus 500 ms. That tolerance allows for the frame's own elapsed time without accepting a missing reward.

The test should pin down that the displayed reward equals "+" plus the recorded addition, and that the timer really gained about that much in a single frame. It should also show that the match then times out with no logged errors. An edge case is a meter that never fills within 40 spins. Then BoostMeterAddition stays 0 and reward stays null, so the reward assertion fails clearly instead of passing vacuously. No production code needs to change for these tests as far as I know.